In EachPet, two variable names hide what they hold. The flag that records whether the pet's last question was a vocab question, and not a word question, is called tempBool. The local copy of the pet's question record is called tempUntypedArray. Anyone reading the answer setup or the question-record update has to trace back to learn what these are. Please rename them so the code explains itself, with no change in behaviour.

The private field tempBool is set in the branch that shows the last question. It becomes false when mPet.PET_TypeID is 300 or less (the word path, showing tempWord.ENG). It becomes true otherwise (the vocab path, showing tempVocab.Meaning_CHI). Each eachAns entry then receives it through AssignStart(i, tempBool). So it is really a "question is vocab" flag, and isVocab says that directly. Its true/false meaning stays the same, so the AssignStart calls need no other change. In UpdatePet_byAsk, tempUntypedArray holds mPet.PET_QuestionRecord before it is null-checked and copied into a List<string>. questionRecord names it by its source. I keep the existing comment about why it can't be assigned as a List, because that behaviour doesn't change.

This is a pure rename, so I'm not touching logic. That includes the null check that avoids the first-time exception, and the other temp names such as tempWord, tempVocab and templist. Renaming all of them at once would widen the change without clarifying the two names that mislead most. tempBool is private, so no other script should reference it. Still, I should search the project for any use of it or of the old local name, in case another script or a serialized reference depends on it. For testing, the project should compile, and answering a word pet and a vocab pet should still set up the answer buttons as before. The question record should still start empty on a first ask.